The call-tree dumping code is harder to read than it needs to be. One method builds its result into a temporary variable only to return it on the next line. The generic argument arrays that come back for each callee are named with bare numeric suffixes, so a reader cannot tell which holds type arguments and which holds method arguments. I want this cleaned up so the intent is obvious, with no change to output or behaviour.

Right now the formatter that produces lines like "STAT  System.Console.WriteLine [System.Console]" assigns its interpolated string to a local text and then returns it. The local adds nothing. I'll return the expression directly. The interpolation has to stay exactly as it is, including the empty {""} that leaves the double space the comment describes, because callers probably compare or print that text. In the call-walking loop, getFunctionCall writes two Type[] out parameters named genericArguments1 and genericArguments2. These are then passed straight to the recursive DumpCall. Going by their position in the call, next to the caller's own genericTypeArguments and genericMethodArguments, the first is the callee's generic type arguments and the second its generic method arguments. I'll rename them calleeGenericTypeArguments and calleeGenericMethodArguments. The "callee" prefix keeps them apart from the enclosing method's own arrays of similar name, which are still in scope.

This is a pure rename plus inlining. Argument order into getFunctionCall and DumpCall has to stay the same, and I should check there is no other use of the old names later in that block. The same cleanup is happening across the extension and CodeBuilder files as part of one pass. No new test is needed. A dump test that checked exact line text would pin down that the double-spaced format and the recursive expansion of generic callees are unchanged.